When a fish has several skills (sonar, dash and so on), the stats panel in the top-left corner of the HUD grows taller. The sonar and blood-scent side panels sit at a fixed height and end up overlapping the stats text. The side panels should always start just below the bottom of the stats panel, however many lines it has, so that both stay readable.

Today DrawSonar passes a hard-coded 210 to DrawSidePanel. DrawBloodScent picks 340 when sonar lines are present and 210 when they are not. The stats panel is not fixed, though: its Rect starts at y 20 and has a height of 24 * lineCount + 16, so every extra skill line pushes its bottom edge down. Once there are enough lines, that edge passes 210 and the side panels draw on top of the stats. I'll record the stats panel's bottom plus a 10 px gap in a field while drawing it. Both side panels will use that field as their base, and blood scent keeps its 130 px step down (the current 340 − 210) when sonar is visible. Computing lineCount a second time inside the side-panel methods would duplicate logic that drifts easily, so I'd rather reuse the height the stats panel actually drew with. The field is only valid if the stats panel is drawn earlier in the same frame, so the call order in OnGUI still needs a check.

In the tests, after sonar and blood scent appear, I'll assert that each panel title's rect y is greater than the bottom of the lowest stats line. Those lines are the controls drawn at x 32.